The NewGamePlay class, which is split across several partial files, tracks whether the tutorial is finished in a private field with an odd capital in the middle of its name. The same field is read and written in the Start setup, Update, tutorial coroutines, customer creation and food preparation. The misspelling makes the field awkward to search for and easy to mistype. The field should be spelled consistently in every partial file, and game behaviour must not change.

Today the private bool is named tuTorialComplete. The setup branch sets it false when it turns TutorialOn on and true when it hides the tutorial and resets the FoodBox depths. The start logic logs it and, when it is false, starts the "TutStart" coroutine and hides AllButtons[0]. Update calls TutUpdate every frame while it is false. In the other partial files, TutStart logs it, createCustomer forces the seat while it is false, and the food-preparation code sets it true once level_tutorial_value reaches -5. Nothing is wrong with the logic. The only problem is the name.

I am renaming it to tutorialComplete, not adding a property or inverting it to something like isTutorialActive. Inverting would flip every condition and invite mistakes for no gain. Because the class is partial, every file that uses the field in its part of NewGamePlay must be updated together, or the build breaks on an unknown identifier. The compiler will catch any use I miss, but I should still search the project for the old spelling in strings or reflection. The field is private, so nothing outside the class should bind to it. It is not public or serialized, so no Unity scene data depends on the name. While I am in these files I am also tidying a few locals and dropping a redundant cast and a redundant ToString. No tests are needed beyond a clean compile and checking that the tutorial still starts on a fresh level and ends at value -5.